Lookups by coordinate, centre line, vertical or cross-section set build their filter by pasting the ID number straight into the query text, each through its own small helper. I want every one of these lookups to pass the ID to the database as a bound value next to a fixed condition, and still return the same rows.

In this file, `SearchDB` filters `TblElementPnt` with `SqlHelper.MakeID("CoordID", coordID)`. `GetElementPntListFromDB` uses `SqlHelper.CommandHorizontalID(horizontalID)` instead. Each helper probably returns a ready-made condition string with the number formatted into it. As a result the query text changes with every ID, and the filter is built in two different ways for the same kind of lookup. I'd rather have one form everywhere: a literal condition such as "CoordID = @ID" or "HorizontalID = @ID", with the integer handed to the table's `SearchDB` and bound to `@ID`. That keeps the column name visible at the call site. It also means I don't need another special helper for each column.

The table-level `SearchDB` has to accept a condition plus an ID value and bind it, and I'll check that it does. The same switch has to happen at every caller of the old helpers: intermediate points, bench marks, control points, PIs, sub-pitch, GM elements, cross sections, verticals, PVI points, build-form templates, the data exchange and the road manager. After that, the old helpers can probably go. The callers' null-to-empty fallbacks and `GetListHead` stay as they are. A test should confirm that each lookup returns the same rows as before, and that an unknown ID still gives null or an empty list.